The task mediator, like the other UI mediators, names almost every method with a "Prog_" prefix: its init, load-finish, close and jump handlers, and the calls it makes into the view, the base mediator and the UI mask. The prefix carries no meaning and clutters the code. It also means the mediators don't read like ordinary C#. I want the prefix dropped everywhere, with names such as Init, Show, Destroy and UnLock, and with the doc comments matching. Runtime behaviour must not change. The whole project must still build, because these names cross class boundaries.

The task mediator builds its view in Prog_Init. It subscribes Prog_LoadFinish, calls the view's Prog_Show, and only then attaches the close, receive, flicking, game, mallgoods, stroe and sendtofliking handlers before calling base.Prog_Init. HandleNotification does several things. While waiting, it queues notifications through Prog_Enqueue, and on SHOW it first calls Prog_Init. DESTROY null-checks the view, destroys it and unlocks the mask. INITUI casts the body to a List<TaskItem>. The private handlers other than Close forward to proxies or send notifications. Nothing in this logic is wrong. The problem is only the "Prog_" prefix on nearly every identifier, which adds noise and makes the mediators harder to scan.

This is a pure rename, so I will leave the order of statements exactly as it is. The comment saying that anything the view raises during Show reaches only loadFinish stays true only if Show is still called between the loadFinish subscription and the rest. The same holds for the SafeBox mediator, whose comment describes the first four handlers. I will update both comments to name Show instead of Prog_Show and the DESTROY comment to name Close instead of Prog_Close. Otherwise they point at identifiers that no longer exist.

The names reach across classes, so this file cannot change alone. Init and LoadFinish are overrides, so the base mediator's virtual members have to be renamed at the same time, and so does Enqueue, which the mediator calls. The view controllers need Show, Destroy, ShowUI, CreatTaskList and the like. SSWYUIMask needs UnLock. Every mediator that overrides or calls these has to move together, and the head-portrait, backpack and safebox mediators are among them. I could keep the old names as forwarding members to allow a gradual move. I would rather not, because it doubles the surface and leaves two names for one thing, and a single rename lets the compiler find every missed site.

The edge cases here are name collisions rather than logic. Close, Destroy, Init and Show are common words. If the base mediator, or something it inherits from, already has a member with one of those names, a private Close here could hide it or change which member is called. I need to check each new name against the base types and watch for hiding warnings. Close is also close to the CLOSE notification constant in other mediators. C# is case-sensitive, so they won't clash, but it is worth a glance. Event subscriptions and unsubscriptions must use the same renamed method. For example, OnRemove removes LoadFinish, and that must match the Init subscription, or a handler quietly stays attached.

Some behaviour stays exactly as it is. Close still assumes the view exists, while DESTROY checks for null. INITUI still relies on the cast. The game jump still builds its roomid;gameid;match_signup string. The misspelled names RecevieEvent, SendToFlicjing, CreatTaskList and the stroe event are kept apart from the prefix. Fixing them is a separate rename, and mixing the two would make this one harder to check.

For verification, the real check is that the whole solution compiles with no remaining "Prog_" references and no new hiding warnings. A behaviour test should confirm that nothing changed. Init should create the view, and a load-finish raised by the view should fire the mediator's loadFinish event once. DESTROY sent twice should unlock the mask both times without touching a null view. An INITUI with a task list should reach the view's CreatTaskList.